The controller that manages relations between data sources is hard to read. Several local variables have misspelled or misleading names: one is named like a second copy of the left-side id list, two carry typos of "out of size" and "formula", and one suggests an "old" relation that is really the first new one. Another is a pointless alias of a parameter. I want these cleaned up so that later maintainers can follow the relation-creation and validation logic at a glance. Behaviour, responses and messages shown to users must stay exactly the same.

The controller builds relations between data sources, checks the columns and formulas used in the join conditions, and then stores one `tbl_DatasourceInterRelation` row per condition. The logic is fine, but the local names hide what it does. In two actions the ids are gathered into `allIds` from `LeftDatasourceId`, then a second list called `allIds1` is filled from `RightDatasourceId` and appended. The name `allIds1` suggests another copy of the same thing, when it actually holds the right-side ids. Calling it `rightIds` says what it is, and the `AddRange` into `allIds` reads correctly.

In `GetColumnInFormula`, `schemaTable` is just `var schemaTable = schema;` and is used once. The alias adds nothing, so I drop it and call `AsEnumerable()` on `schema` directly. Both names point to the same `DataTable` reference, so the filtering on `ColumnName` and the mapping to `TableColumn` behave the same.

In the validation block, `outofSsizeColumns` is a typo of "out of size". It holds the columns whose `SqlType` matches the large-object regex and whose `Size` equals `Int32.MaxValue`. `oversizedColumns` describes this better. In the same way, `badForumla` is a misspelling of `badFormula`. It is the list of conditions whose text formula has no `[idN]` reference. I rename it in every place it is used: the declaration, the `Count > 0` check, and the `Select` that builds the error list. The Persian message strings, the regex patterns and the boolean logic inside that long ternary stay character-for-character the same. I am only swapping the identifier, not touching the expression.

In the add-relation path, `old` is set to the first relation created inside the `ForEach`, guarded by `if (old == null)`, and is then passed to `OlapHelper.AddRelationWithProcess` after `SaveChanges`. Nothing about it is old. It is simply the first of the new rows. Renaming it to `first` matches how it is assigned. I keep the null-guarded assignment and its place in the lambda, before `Operand` and `JoinType` are set, exactly where it is. The same object reference reaches the helper, with the same fields filled in at save time. If `data.conditions` is empty, `first` stays null and is passed on as before. I am not changing that edge case here, and I am also not making any claim about how the helper deals with a null argument.

All of these are local variables or a lambda-captured local, so nothing outside the method can see them, and no other file needs to change. I considered larger refactors that the code invites, such as pulling the repeated `[id\d+]` regex into a shared pattern or merging the two id-collection blocks. I left those out so the change stays a pure rename with no chance of changing behaviour. That also keeps review trivial.

As for verification, the project must compile, since a missed rename would show up right away as an unresolved identifier. A useful test would create a relation with oversized columns, check that the same error JSON comes back with the same column list, and submit a text formula without `[idN]`, checking that the same message appears. It would also save a valid multi-condition relation and confirm that the OLAP helper receives the first created row.